The nested helper class in AdditionalFunctions is spelled "SingleInstace", and a few locals elsewhere are misspelled too ("closesetDifference") or unclearly named ("baddingAnimation"). These typos make the code harder to read and search. Correct the spelling and names without changing any behaviour.

In the startup code, on Linux the flag from the named Mutex is replaced by the result of AdditionalFunctions.SingleInstace.LockOnLinux(). If the instance check fails, SingleInstace.ShowForm() is called to bring the running instance forward. The form's WndProc also compares incoming messages against SingleInstace.WM_SHOWME. Renaming the nested class to SingleInstance is purely cosmetic. Every reference has to change together, or the build breaks. Here that is the Linux lock call and the ShowForm call, plus the WndProc comparison and the class declaration itself. I should still search the whole project for any other use of the old spelling.

While I'm at it, I'll fix closesetDifference to closestDifference in FindColor. I'll also rename baddingAnimation to duplicatedParts in the duplicate handler. Both are local variables, so nothing outside their methods is affected. No logic changes, so the only thing to check is that the project compiles and the single-instance path behaves the same as before.